The Structure example currently walks through creating a catalogue database, writing an article with a lamp, a light-emitting object, a housing geometry and a leaflet file, and then reading it back. It never touches regions, countries, accessory combinations or the database status entries. Anyone learning the DBA API from it has no worked pattern for those parts. The example should also attach a region with a country to the article and show it after reading back. It should link an accessory combination to the article and list it, and it should set and read back the update timestamp.

Structure creates the database from the template and opens it with DBA. It builds the article "DL-100" with its geometries and a leaflet file, saves it through SaveSimpleLuminaire, and prints the geometries and files of the article it reads back. After that it lists the luminaire table, reads the article through the article cache with each strategy, and asks for a missing node. Region and country data, accessory combinations and the database status table are never exercised, so the example leaves out a fair share of what a catalogue needs.

The region has to exist before the article refers to it. So I'll save a Country with code "CH", then build a Region that contains it and carries a RegionName language-dependent info "DACH", and save it with SaveRegion. I'll add the region to article.Regions before SaveSimpleLuminaire runs. That keeps the article save in one call, which is simpler than linking the region in a separate step afterwards. When reading back, I'll print each region's GetName(0) and the codes of its countries. This shows whether the country link survives the round trip, and whether a name in dialect 1 comes back for index 0.

The accessory part needs the article id, so it comes after the save. I'll create an Accessory named "Lens" and save it with SaveAccessoryLuminaire. I'll wrap its id in a combination using SaveAccessoryCombination and attach that to the article with SaveAccessoryCombiModification. The printout goes both ways: it lists the combinations found from the article, and it resolves the accessories in our combination back to their names. I use LangDepInfos[0].Content for the name. That is fine while the accessory has exactly one info, but it would break if there were none. I'll set "DBTimestamp" to "20240501" through SetDataBaseStatus and read it back with GetDatabaseStatus. The boolean arguments I pass mirror the existing call pattern, and I should confirm what each one means.

The header comment needs to mention the region, the accessory combination and the timestamp. The new calls use Select and List, so I should check that System.Linq and System.Collections.Generic are imported. If the example output is compared anywhere, it should now include a "region: DACH (CH)" line, the combination listing with "Lens", and "DBTimestamp: 20240501".